The write methods on SyncPacket, and the similar serializers for text, values and slot state, each begin by resetting the NetworkBuffer. They do this through one of three different methods with unreadable names, picked with no visible pattern. A reader cannot tell that these calls do the same thing, or whether they differ. Every write method should begin with the same clearly named reset, so it is obvious that each packet is written from a fresh start. The bytes these methods put on the wire must not change.

Every WriteKindNN method on SyncPacket follows the same shape. It first calls a parameterless method on the buffer, then writes a signed integer header such as 106, -158 or 1004, then writes (int)Kind. The leading call is one of CBCCEBKLNJJ, IPKACDDIMGM or PKIBDDNPLBP, and the choice looks arbitrary. WriteKind01 uses the first, WriteKind03 the second, WriteKind04 the third, and the rest are scattered the same way. SerializedText, ValueCodec and SlotState use the same three calls in the same position at the start of their write methods.

These calls come first and take no arguments, and the data writes follow right after them. That points strongly to each of them putting the buffer back at its start before a new packet is written. The trouble is that nothing in the names says so. Having three entry points for one apparent job means anyone reading or changing a writer has to check which variant it uses and whether that matters. I mean to replace all of them with a single call named for what it does: Rewind.

Before merging them I need to open all three in NetworkBuffer and confirm they do the same work. I am only inferring that from how they are used. If one of them also clears the length, zeroes the backing array, or touches a read cursor while the others only reset the write position, then sending every writer through one method changes behaviour for some packets. If they turn out identical, Rewind can hold that single body. If they differ, Rewind has to match what the writers actually need, and I have to check that no writer depended on the extra effect. Rewind has to exist on NetworkBuffer before any of these call sites compile. I also need to decide whether the three old names stay for other callers or go away, and that depends on where else they are used.

I could rename each of the three in place and keep them separate. That would make the names readable but keep the split, which is the real source of confusion and invites the three to drift apart later. A helper inside SyncPacket would only cover this one struct, while the same pattern repeats across SerializedText, ValueCodec, SlotState and probably other serializers. Resetting belongs to the buffer, so the single method belongs there too. I am deliberately leaving the other unclear write methods alone, such as KDELCADJEHB, PLCPKFPCCIH, AEIIKPDGPHF, ODIIJGLBHHF and APJCDEAHLHN. They take different arguments and probably encode values differently, so grouping them is separate work with its own risk.

The change has to reach every writer that uses any of the three old calls, not only this file. The struct files listed above all need it, and more files are probably affected. A project-wide search for each old name is the only reliable way to find them all. The header constants and the order of the writes after the reset must stay exactly as they are.

A test should take a buffer that already holds leftover bytes, call a sample of writers that used each of the three old calls, and check that the output starts at position zero and equals what a fresh buffer produces. Calling the same writer twice in a row should give identical bytes. Comparing against captured output from before the change, for at least one writer per old variant, would catch any quiet difference between the three resets.